When collecting all achievement rewards while offline, a failed currency update is resent immediately and without limit. The progress popup stays up forever and the player is stuck. The player should instead be offered a retry, and retrying should still pay out the reward.

Right now, in AchievementCollectAllItem, a failed hard or soft currency update calls Persistence.Currency.UpdateUserCurrency again straight from the failure branch. Nothing limits how often that happens. While the server keeps failing, the network progress popup never goes away and the player gets no way out. The soft-currency path has the same loop as the hard one, so both need fixing. I will not add a retry counter or a backoff. I will follow the app's usual pattern: hide the network progress, show the network retry dialog through NetworkPopupsManager, and when the player accepts, show progress again and resend the same update with the same callback. A second failure then offers a retry again instead of spinning.

The test should simulate offline by failing the next two requests: the save and the currency update. After a short run, it should assert that Loading.isNetworkPopupInProgress is false. Then it finds the DialogNetworkRetry dialog, presses OK, and checks that the reward of 8000 is still shown.